In playerSwitcher's Start, the value read from the "playerNum" preference is stored in a local called `_tex`. That name suggests a texture, but the value is the selected player number, and it drives which bike object gets activated. The name should say what the value is so the branching reads clearly.

Start reads PlayerPrefs "playerNum" into `_tex`. For 1 or 2 it indexes bikeTextures and bodyTextures with that value and activates bike1_2. For 3 it activates bike3, and for 4 it activates bike4. Only the first branch uses the value as a texture index. Everywhere else it is a player selector, so `_tex` misleads readers into thinking it is a texture ID. I'm renaming it to `playerNum` to match the preference key. The only other option would be splitting it into two locals, which adds nothing.

This is a pure rename. The logic and conditions stay the same, including the redundant `> 0` check inside the 1-or-2 branch and the comment that both arrays need at least three entries. I won't touch those here. The variable is local, so nothing outside Start depends on it. A quick play-mode check should confirm that values 1 through 4 still activate the same objects and set the same textures.